The DWG read and write code for this section entity still calls the old reader and writer method names. After the DWG I/O rename these are ReadInt16, Context.AddReferenceResolution and EnqueueObject, so the entity no longer compiles against the new API. It has to build again, and the byte-for-byte DWG record layout must stay exactly as it is today.

Today ReadDwg gets the transparency with reader.ReadShort() and hands the section settings handle to a.Builder.AddReferenceResolution. On the write side, WriteDwg queues the settings with a.QueueObject. The shared DWG reader and writer types have renamed these members. ReadShort is now ReadInt16, the resolution registry is reached through Context instead of Builder, and QueueObject is now EnqueueObject. Sibling classes are moving to Context.AddReferenceResolution and ReadObjectReference in the same way. So this is a mechanical rename. I keep the field order untouched, because the comments warn that ReadDwg and WriteDwg must match exactly, and any shift would break every later field.

I am not reworking the callback approach. OnDwgSectionSettingsResolved still runs after loading, so the settings target can be read after this entity. The handle is still written even when there are no settings. Only the calls change, and behaviour should not. A DWG round-trip test should pin down that the transparency value, the colour, the vertex list and the settings reference all survive. The test should cover a zero vertex count and a null SectionSettings.